In the two methods that read the HTTP response as a stream, the continuation after `ReadAsStreamAsync` is told not to resume on the captured synchronization context. The wanted behaviour is for that await to capture whatever context is current, as other async code in the same change set now expects.

Separately, the non-OK branch of the method that reads `contents` should deserialize the body as `ErrorInfo` at the top of that branch. How that parse behaves on a non-JSON body needs to be stated plainly in the code.

Both stream-reading methods await `client.GetAsync(uri).ConfigureAwait(false)`. They then await `ret.Content.ReadAsStreamAsync().ConfigureAwait(false)` before opening a `StreamReader`. I am dropping `ConfigureAwait(false)` from the stream read only, and the `GetAsync` call keeps it. That means the continuation probably already runs without the caller's context by the time the stream is read, so the practical effect is probably small. I keep the change narrow anyway, rather than also touching `GetAsync`. The rest of the set also stops substituting a fresh `SynchronizationContext` when `Current` is null, so the intent seems to be using whatever context is really there.

In the method that works on `contents`, I put a `JsonConvert.DeserializeObject<ErrorInfo>(contents)` call at the start of the non-OK branch, before the `BadRequest` check. Its result is not used: `BadRequestReceived` still gets its value from `GetErrorInfo(contents)`. Unlike `GetErrorInfo`, this direct call throws on a body that is not JSON. I am writing exactly that into a comment so nobody mistakes the variable for the value passed on. A test should cover two things. The first is a `BadRequest` with a valid JSON error body still reaching `BadRequestReceived`. The second is what happens with a non-JSON error body: the exception now surfaces before `GetErrorInfo` runs.